When a bullet interceptor's move type is set to Intercept, firing it fails: nothing drives its movement, and the run throws as soon as the interceptor tries to move. Interceptors of that kind should fly out like the others, finish, and become free (not firing) so they can be reused, with no error logged. This matters because skills whose interceptor prefab uses Intercept are unusable today.

In BulletIntercept, SetMoveType binds moveAction per move type. Lightning maps to SingleLightning, but there is no case for MoveType.Intercept. The doc comment itself says that Intercept, PiercingCal, ForwardCal and ChainLightning are never bound, so moveAction stays null and RunAction throws when it calls it. An InterceptCal helper exists for this kind, so the fix is to add an Intercept case that binds moveAction to InterceptCal, and to reword the comment so only the unlisted helpers stay unbound. I considered a null guard in RunAction instead. That would stop the exception but leave Intercept bullets not moving at all, so binding the real helper is the right fix. Whether InterceptCal eventually clears fire still needs a check, or the bullet will never come free.

The test lives in SkillTests. It forces the SpiritLanceInterceptor prefab's moveType to Intercept before entering zone 801, because the zone probably instantiates the interceptors from that prefab. It collects the BulletIntercept instances and casts Skill1. It then asserts three things: at least one interceptor sets fire, all of them later return to not firing, and Host.Errors stays empty.